Level objects and the level itself each check whether the level is ignoring the mouse before they dispatch a mouse event. That guard is duplicated, so the two copies can drift apart. Mouse event dispatch should be governed by the level's ignore-mouse state in one place.

Right now the level's OnMouseDown checks IgnoreMouse and dispatches a LevelMouseEvent of type MouseLeftButton through SceneSingleton<EventManager>. The level object class has its own private DispatchMouseEvent that reads Level.Level.Instance.IgnoreMouse and dispatches through the same event manager with itself as the target. The logic is the same in both places. If the rule changes, say with an extra condition, one copy could be missed and objects would still get clicks while the level is meant to ignore the mouse.

I'm moving the guarded dispatch into the level as an internal DispatchMouseEvent that takes the event type and a MonoBehaviour target. OnMouseDown calls it with itself, and the level object's private helper forwards to it. I'm keeping it on the level, not in a static helper, because IgnoreMouse belongs to the level, and making it internal stops outside code from calling it. Tests should check that nothing is dispatched while IgnoreMouse is set. They should also check that when it is not set, the event carries the type and target that were passed in.